In the Add Node dialog, Add stays enabled while the protocol box shows IBM Communication. That entry is only the default shown when no protocol has been picked yet. A user can therefore add a node without ever choosing a protocol. Add should stay disabled in that state, as it already does for "None" and Serial Printer.

Here, after the port index is reset, Add is disabled only when the selected protocol is "None" or Serial Printer. When the protocol list is refilled, IBM Communication appears as its first entry, which really means no protocol has been picked for this port. In that state Add stays enabled, so the dialog can add a protocol the user never chose. I'm adding IBM Communication to the disabling condition, comparing cmbAddNode_Protocol.Text against the resource string strIBMCommunication. The "None" check uses a literal and the others use resource strings, and I'm keeping those as they are.

The same gap exists in the Ethernet handling in the other file. There the check also has to turn off btnAddNode_Apply, so both places need to agree. The catch is that a user who genuinely wants IBM Communication can no longer add it right away. How they pick it deliberately still needs a look. A test should select a port, leave the default IBM Communication entry, and confirm that Add is disabled. It should also confirm that picking another protocol enables Add.